Recurring invoices can be configured (start date, interval in months or years, an end date or a total count), but nothing ever creates the follow-up invoices. Users have to copy them by hand and keep count themselves. The repetition view needs a way to create all invoices that are currently due, each dated today with the next invoice number and saved like any other invoice. The run counter must advance so that running it again creates no duplicates.

Today DokumentRechnungWiederholung holds DatumVon, DatumBis, Abstand, Zeit, BisGesamt, Max and TotWiederholung, but its only behaviour here is RefreshAll. So the settings are stored and nothing reads them to decide whether an invoice is due. I want an instance check, IstFaellig(heute). It computes the next date as DatumVon plus TotWiederholung times Abstand, in years when Zeit is ZeitJahre and in months otherwise. The invoice is due when that date is on or before today and the repetition is still running. With BisGesamt 1 the next date must not pass DatumBis. With BisGesamt 0, TotWiederholung must stay below Max. A null DatumVon gives a null date and the comparison comes out false, which is what I want.

Generation goes in a static ErstelleFaelligeRechnungen. It walks StaticTables.Rechnungen for invoices with WiederholungStatus set and a due RechnungWiederholung. It copies each one with DokumentCopy, passes the copy to a caller-supplied save action, increments TotWiederholung and persists it. I take an Action rather than saving directly because the UI already saves through InvoicesListView.Instance.Helper.DoInsertUpdateDelete, which probably handles numbering and list refresh. Tests can collect the copies into a list. I call ToList first because saving may change the collection while I iterate. I still need to check that the copy gets today's date, a fresh number, and WiederholungStatus false, so that copies do not repeat themselves.

The UI gets a button in InRepetitionTopView, and the wizard exposes BisZum and Insgesamt to set BisGesamt. A test should check three cases. A due monthly schedule produces exactly one invoice across two runs, with today's date and the counter moving from 1 to 2. A schedule that has reached Max stays at 3. A schedule starting tomorrow produces nothing.